Inserting a paired lesson (both halves of a split group, such as 2م1أ and 2م1ب) into a slot where only one room is free places the first half and then fails on the second. The timetable is left with half a pair. The insert should be all-or-nothing: if the halves cannot all get rooms, nothing is added and the user is told no room is free.

InsertMany first runs CanPlace over every activity, and a refusal at that stage leaves cells untouched. The second pass chooses rooms with PickRoom and adds cells activity by activity. CanPlace looks at each activity alone, so two halves can each pass when only one room is free. The first half then takes S3, the second half's PickRoom returns null, and the method returns "لا توجد قاعة شاغرة." with the first half's cells still in the list. The per-hour loop has a related fault: when PickRoom fails for a later hour it silently reuses the first hour's room, which may already be occupied by then.

I plan to record cells.Count before the adding pass. Any null from PickRoom, whether at the first hour or a later one, will remove everything from that index and return the refusal. That is simpler than predicting room contention across the batch inside CanPlace, and it gives the method the contract that a non-null return means cells are unchanged. The per-hour fallback to the first hour's room goes away. The test fills every room except S3 at (D2, H0) and expands the pair with ExpandPairedForInsert. It then asserts three things: there are two activities, the reason contains "قاعة", and the cell count is unchanged.